In the LabBook property class, two local variables have misleading names. In DeepCopy, the saved notification flag is called as if it held initial values, and in the settings reader, the Version attribute string is called a name. Rename both so the code reads truthfully, with no change in behaviour.

DeepCopy stores the current Notify state in a local named valuesInitial. It then turns Notify off so each setter stays quiet, fires a single NotifyParameterChange, and restores Notify from that local. The name suggests a snapshot of property values, not a saved boolean, so a reader could think the copy is being rolled back. Calling it oldNotify makes the save-and-restore pattern plain. In the read path, the local named readName actually holds reader.GetAttribute("Version"). It is compared with null to detect version 1 files and otherwise passed to int.Parse. That clashes with the nearby name and nameV1 checks on reader.Name, so I'll call it versionAttribute.

This is purely a rename of locals inside two methods. Nothing outside those methods can see them, so no other code needs to change. Existing tests of DeepCopy notification and of version detection should pass unchanged.